After a user saves a price alert, the app should offer to turn on push notifications for price alerts, but this confirmation step is not wired up. The action that should offer it cannot be resolved from the container, cannot be triggered by the price-alert save flow, and leans on platform and dialog values that probably no longer match the app's enums. The confirmation should appear after a price alert is saved, follow the existing per-platform rules, and record that it has been shown. Without it, users who create alerts may never be asked to enable notifications for them.

Today the action's ExecuteAsync asks the strategy factory for a strategy based on the source. On Android phones it awaits the dialog whatever the strategy says and saves the "has been shown" flag only on the affirmative option. On other platforms it shows the dialog without awaiting it, and only when the strategy says to confirm. The trouble is around that logic. The class has no IoC registration attribute, so nothing can resolve it. It probably does not implement the abstract Execute that GuardedAction expects. Nothing in the price-alert save path can call it. The Android check compares against ApplicationPlatform.AndroidPhone and the result against DialogOption.Yes, and those probably do not fit the enums the rest of the code now uses.

I mark the class with [SingleInstanceIoCRegistration], like the other services. I implement Execute by forwarding to ExecuteAsync, so the guarded base path and direct calls run the same code. I add a PlaceAction(userName, payload) entry point that the post-save flow can call. It always uses NotificationConfirmationSource.PriceAlertNotification and ignores the user name and payload, because the only thing that matters here is that a price alert was saved. I switch the check to Platform.Android and the answer to DialogOption.First. That probably widens the always-await branch from phones to every Android device, which I need to confirm is intended. I also need to check that First really is the "yes" option. The factory's Create maps every source other than SettingsToggle to the trigger-count-10 strategy, so price alerts wait on that count.

A test should cover three cases. On Android, a price-alert save leads to the dialog being awaited, and the flag is saved only when the first option is chosen. On other platforms, the dialog appears only when the trigger-count strategy allows it. The action also has to resolve from the container as a single instance.